In rows mode, where the user types the number of rows and the coil solves for air outlet temperature, the tube bank coil misbehaves. With twelve rows the result does not heat further than eight rows would, or the calculation never finishes. On later passes the search can also move above the water temperature. The solver should always end, twelve rows should give a clearly warmer outlet than eight while staying below the water, and no error should be raised. The pressure drop figures also pick up some wrong inputs, and large connections should count two headers.

Right now the rows-mode bisections, AirCalcRowsNoFluidOutTemp and the fixed-water-flow variant below it, search for the air outlet temperature. On later passes the window is AirOutT ±5 K, with no cap. At each step they compare _calculatedRowNumber against RowsNumber to move a bound. They keep looping until that count equals RowsNumber and the bracket is narrower than 0.01 K. Both conditions must hold, so a bracket with no exact match never lets the loop end.

The comparison is the deeper fault. The rounded _calculatedRowNumber never exceeds 12. When the user asks for twelve rows, "more rows than requested" can never be true, so the lower bound only ever rises. The search drifts to the top of its window. The unrounded _actualRowNumber is the quantity that actually grows with outlet temperature, so I branch on that. I keep the rounded value only in the exit test. The uncapped ±5 K window is a second problem: on a later pass it can push the guess past the water temperature, which is not physical for heating. I cap the upper bound at WaterInT when FlowMode is 0 and at WaterOutT otherwise. That matches the bound the first pass already uses.

For termination I considered a plain iteration limit, but that number would be arbitrary. Instead I record the bracket width before each step. The loop continues while the width is above 0.01 K. Below that, it continues only if the rounded count still mismatches and the width actually shrank on the last step. Bisection halves the bracket every time, so this stops once floating point can no longer narrow it. In the normal case it still stops at 0.01 K with the right count. After the loop, AirOutT is still reset from totalCapacity, as before. I update the comment above the loop so it describes the new exit, and the comment inside it so it explains why the unrounded count is compared.

The pressure-drop section has two arguments that omit the koilas prefix: bendFrictionalHeadLoss passed to OneBendPd, and headerDischargeCoeficient passed to FrictionalHeadLossEntrance. Every neighbouring line reads from koilas. These bare names probably resolve to members of the calculating object rather than the coil being sized, so the values fed in would be stale or default. I qualify both with koilas. headerCount is hard-coded to 1. The intent is two headers when ConnectionSize is 3.5 or 4.0, and one otherwise. How headerCount feeds into the header velocity and pressure drop downstream still needs a look, to be sure a count of 2 is used consistently there.

Edge cases: the exact double comparisons on ConnectionSize are fine only if the sizes are stored as those literal values, which I should confirm. When the requested row count is unreachable inside the capped window, the loop now exits with the nearest temperature rather than hanging. I should check whether an error code ought to flag that case. The same loop change has to go into both rows-mode solvers, so they stay consistent.

For tests, the shared TubeBank helper needs an output-type parameter so rows mode (type 2) can be built. A test should size eight and twelve rows heating −10 °C air with 80/60 °C water. Both should have ErrorCode 0 and keep their RowsNumber. Twelve rows should give an AirOutT at least 1 K above eight rows and no higher than 60 °C. That pins down both the capped-count bug and the water-temperature bound, and a hang would show up as the test never completing.